Today, tapping or dragging an object in the simulated scene always reaches it, even when something drawn above it would catch the pointer in the real game. A dimming overlay, a mask or a praise tip therefore never gets in the way of a scripted tap. Taps and drags should respect what actually receives the pointer, so that scene scripts and tests catch input that is blocked. When a tap or drag misses, the report should say why.

Engine.Tap and Engine.Drag go to an object by its path, so layering plays no part. A shelf's mask, the tutorial overlay, or a tip floating over the goods would block a real finger, but a scripted tap still reaches the target. I want the engine to find the topmost drawn object at the target's screen point that is a raycast target, and act only if that is the target itself. Engine.Hit should report which object that is, so Program can explain a miss: "not found or inactive", "nothing drawn there", or "blocked by" plus the blocker's path. That path uses the "name[i]" form for same-named siblings, which is how commands address them. Once this check exists, the scene itself has to change. Anything that only shows has to stop taking the pointer: the finger, one dimming tutorial panel, and the tip prefab along with its text. The close button must be built after the mask so it sits above it. The fruit shelf moves so the arrow and the task list don't cover it. Because the day-1 overlay now blocks the shop, OpenShop saves IsToturial as 1 unless a test asks for the tutorial. Bills are taken from the top of each stack first.

In the drag test, the item needs an Image so that something drawn takes the pointer. A new test should place a mask Image above a button and pin down three things. First, the tap fails and Hit returns the mask. Second, no click fires. Third, once raycastTarget is off, the tap goes through and the click fires exactly once.